In the multiplayer menu, picking a server region and pressing the server button does not switch to that region properly. Instead the client drops into an unwanted offline single-player room. The wanted result: after the disconnect, the client reconnects online to the chosen region, stays out of any room, and keeps the multiplayer quick-start option available.

Right now `ChangeServer` calls `PhotonNetwork.ConnectToRegion` straight from the dropdown switch while the client is still connected. Photon only connects once it is fully disconnected, so that call can't take effect in place. Meanwhile `QuickStartLobbyController.OnDisconnected` treats every `DisconnectByClientLogic` as the single-player path. It turns on `OfflineMode` and creates a room, which probably explains the stray offline room after a region switch. My fix has two parts. The region switch records the chosen region code and connects in its own `OnDisconnected`, then clears the field so later disconnects don't reconnect by accident. The quick-start controller sets a flag only when it is the one disconnecting for single player, and its `OnDisconnected` checks that flag. Matching on the disconnect cause alone can't tell the two paths apart.

Because the connection now happens asynchronously, the menu test can no longer assume one frame is enough. It should wait until the status text leaves "Disconnected." and then check several things. The status should read Europe, the region should be "eu", and `OfflineMode` should be false. `InRoom` should be false, and the QuickStartButton should still exist.